The OK handler in the scheduled task dialog, and the method that picks how to launch a file, use local names like text, text2, text3, text4 and ex2. Which one is the program path, the parameters, the task name or the comment is unclear, so it is easy to mix them up when editing the validation, create or update code. Each local should be named for what it holds. Behavior must stay the same: the same checks and messages, the same task-name prefix, and the same handling of the account fields and comments.

Today btnOK_Click trims four text boxes into text, text2, text3 and text4. text is the program path, text2 the parameters, text3 the task name and text4 the comment. The program path is checked for being empty (string 312) and for existing on disk (313). For a new task the name is checked for being empty (310) and passed to FindTask for the duplicate check (311). _Tasks.Add then gets the "GDM6H38D0_" prefix plus the name, the program, the parameters, the script directory and the account. The comment is set on the new task or on _Task. In the edit branch, program and parameters are written only when txtUsername.Enabled. The later method that launches _MngRef.Filename also stores the lowercased extension in a local named text and switches on it.

The problem is readability. The positional arguments to _Tasks.Add are name, program, parameters, directory, username and password. With numbered names, passing text2 where text belongs looks just as plausible as the right order. The comments near this code already warn that the prefix and FindTask must agree. A reader checking that has to map text3 back to txtName first. Naming each local after its source control (program, parameters, name, comments) makes every call site readable on its own. Naming the switch variable extension does the same for the launch method.

I am limiting this to renaming locals. I could go further, for example by reading the fields into a small structure or splitting validation into its own method. That would change control flow around the early returns and the txtProgram.Select and txtName.Select focus calls. A pure rename keeps the behavior the same by construction. username and password already have clear names and stay as they are, still untrimmed, which I keep unchanged. The catch variable ex2 becomes ex, since no other exception variable in the method needs the suffix. The UnauthorizedAccessException catch in the create branch has no variable.

There are a few edge cases in the renaming. C# forbids a local that shadows another local in an enclosing scope. So I need to confirm that btnOK_Click declares no other program, parameters, name, comments or ex in an enclosing block. That excludes the catch that precedes the txtUsername.SelectAll and return in the edit branch. Sibling catch blocks may reuse ex. name differs in case from the form's Name property, so it does not collide. Inside the method it refers to the local, which is what I want. In the launch method I need to check that extension is not already used further down the switch.

Nothing outside these two methods refers to the locals, so no other file needs to change. I still need to look at the rest of btnOK_Click past the edit branch. Any remaining use of text through text4 must be renamed too, or the build breaks. A compile error there would be the quick signal that I missed one.

A test should check that behavior is unchanged. An empty program shows 312 and a missing file shows 313. For a new task, an empty name shows 310 and an existing name shows 311. A created task gets the prefixed name with program and parameters in the right positions, plus the trimmed comment. When editing with the account fields disabled, only the comment changes. When they are enabled, program and parameters are updated. In the launch path, ".gdmcs" and ".gdmvb" files still take their case, and other files, or any file outside the main application, fall to the default case.